The bridge message handler no longer builds against the APIs it calls. Several members it uses have renamed parameters or new required arguments: the agent answer payload, the macro progress sender, the assistant turn persister, the company rules store and the turn execution policy. Its named arguments and argument lists are now out of date. The handler should compile again and behave exactly as before: the same answer flags, progress errors, persisted terminal state, modeling standards load and prewarm decision. The rest of the bridge work cannot ship until this is fixed.

This handler calls several members that have changed elsewhere. The answer payload is built as AgentAnswerPayload with GeneratedMacro set to false when answer.PlanHasBlockedStep is true, and null otherwise. The target-resolution failure path passes errorMessage to SendMacroProgressAsync. The validation-failure path passes traceStatus and extraPayload to PersistAssistantTurnAsync. The standards load calls _companyRules.GetAsync() with no arguments. PrewarmWarmsTheAgentLoopPrefix passes readOnly to TurnExecutionPolicy.Resolve. Each of these now probably names its parameter differently or takes a token, so the build fails at these call sites.

I will rename the arguments at each call site and leave the values alone. The payload flag becomes Success with the same false-or-null expression. The progress error becomes error. Persistence takes terminalType "error" and terminalPayload validationPayload. The policy gets hostReadOnly: false. Another option is to add overloads or aliases that keep the old names, but that would leave two spellings of the same concept across the bridge, so I'd rather follow the callees. GetAsync gets CancellationToken.None. This handler has no token in scope here, and the load was never cancellable, so passing None keeps that behaviour. Threading a token through would be a separate change.

One risk needs checking. If AgentAnswerPayload is serialized through AgentProgressWire.ToJObject using property names, renaming GeneratedMacro to Success could change the JSON key the pane reads. I need to confirm the pane expects the new key, or that the wire layer maps it. Tests should cover four things. A blocked-step answer still sends a false flag, and an unblocked one sends none. A validation failure persists an "error" terminal with the validation payload. A failed target resolution sends GenerationFailed with the map message. PrewarmWarmsTheAgentLoopPrefix still returns false only for a mode that resolves to Drawings.